The game no longer compiles when built as a plain .NET program, because the thrower's targeting check uses an unqualified `Math` that the compiler cannot resolve to one type. This blocks running the game from a script on standard input and checking its printed output. The game should build cleanly, and throwers should keep their current behaviour: they target a hero only when the hero is in front of them, within throwing range, and roughly lined up with them.

The throw check switches on the thrower's direction of travel. For each of the four directions it works out `heroToThrowerDistance` along that axis. It sets `throwConditions` only when that distance is greater than 0, no more than `throwEndPoint`, and `Math.Abs` of the offset on the other axis is no more than `delta`. The logic is fine. The problem is the name `Math`: with the usings this file probably has, it likely refers to both `System.Math` and a `Math` type from the Sce core namespace, so the compiler reports it as ambiguous.

I could add a `Math = System.Math` alias at the top, or drop the Sce using. The file probably still needs other types from that namespace, so dropping it is risky. An alias would also be a file-level trick that other files would have to copy. Writing `System.Math.Abs` at each call site is local and clear, and other files that call `Math.Abs`, `Sqrt` and `Pow` need the same fix anyway. The arguments are floats, so the float overload runs and the comparison against `delta` stays exactly as it is. The strict `> 0.0f` test still means a hero behind the thrower, or exactly on top of it, is never targeted.

Other places that use unqualified `Math` need the same qualification. So do other names that became ambiguous, such as `Scene`. A test should check that a thrower facing the hero, within range and within `delta` on the cross axis, throws. It should also check that a hero behind the thrower or offset by more than `delta` does not draw a throw.